Logging in to an Alimama account with a pasted cookie overwrites the account's stored cookie before the cookie has been checked. If the new cookie turns out to be bad, an account that was already logged in ends up using it and stops converting links, even though the login did not succeed. A cookie should only become the account's cookie once it has proven to work. Otherwise one mistyped or expired paste can break a working account that the robot relies on to answer users' messages.

Right now LoginWithCookie picks AliUser1 or AliUser2 by index and sets the incoming string straight into AliUser.AliCookie.CookieStr. Then it queries getUnionPubContextInfo.json for the member id and nick, and adzoneManage.json for the ad zones, both with that same cookie object. So the shared cookie is changed before anything is known. If a later step gives up, which probably happens on some failure paths further down, the account is left with the untested cookie. Because the object is changed in place, anything else using AliUser.AliCookie at that moment, such as the link converters answering a message, also sees the new value mid-request.

I'll build a separate MyHttpCookie from the string and use it for both requests. Only in the block that commits the login, next to the MemberID, AliNic and AliGuid updates, will I assign it to AliUser.AliCookie. I'm swapping in a new object rather than copying CookieStr over at the end, so requests already running keep a consistent cookie. This needs AliCookie to be settable, which I should confirm. The JD login has the same flaw and gets the same treatment: a local jdCookie, assigned to JdUser.JdCookie only after the user info and promotion site have been fetched.

A test should prepare the accounts the way a finished login leaves them: logged in, with a cookie and a default pid. It should then push real messages through AnalysisMsg, including keywords, item links, taobao codes and JD links. It checks that each reply with the expected points text reaches the sender. That confirms the converters still read the cookie from the account after this reordering.